Raising the allowed level limit a second time while a previously allowed level is still opening starts preparing another level on top of the pending one. Levels should still open strictly one after another, with later raises only extending how far the chain goes.

In the setter branch where the new value exceeds _levelOpenAllowed, the code prepares the next level whenever the value is above _levelOpenCurrent. That check ignores whether a level is already pending. After a first raise, _levelOpenAllowed is probably already above _levelOpenCurrent while that level opens. A second raise still passes the check, so a second preparation starts in parallel with the one whose completion callback is meant to chain the rest. The state needed to detect this already exists: _levelOpenAllowed above _levelOpenCurrent means a level is in flight. So I require _levelOpenAllowed <= _levelOpenCurrent as well, rather than adding a separate in-progress flag that could drift out of sync with these two fields.

I still need to confirm two things. The completion callback must read _levelOpenAllowed fresh, so a raised target still gets chained. This branch must store the new value after the check, because the check has to compare against the old limit. A test should raise the limit by one, raise it again before completion, and assert that only one preparation happens. After the first completion, the next level should be chained up to the new limit. A further test should check that the first raise from an idle state still prepares immediately.